The routine that fits text to a reference size leaks GDI font handles. Each step of its search loops creates a new Font and overwrites the previous one without releasing it. Repeated fitting can exhaust GDI resources in a long-running application. The intermediate fonts should be released promptly.

Right now, fitting a font to refSize works by stepping the point size hh in increments of 0.05. One loop walks down toward 0.05 and the other walks up toward 72.00. At each step the code assigns tmpFont = new Font(myFont.FontFamily, (float)i) and measures the text with g.MeasureString. The Font that tmpFont held a moment before is never disposed. Font wraps an unmanaged GDI+ handle, so every step leaves a handle waiting for the finalizer. With steps of 0.05, a single call can create hundreds of fonts. That is the leak.

The smallest fix is to dispose tmpFont just before it is reassigned, inside both loops. tmpFont must already hold a Font at loop entry, or the call would throw. I still need to check what it is first set to. If it could be myFont itself, disposing it would break the caller's font, so it has to be its own instance.

The last font assigned, the one the loop exits with, stays alive because it is probably the result. A test should run the fit many times and confirm that the returned font is still usable and the computed size is unchanged.